In CapturePoint, the field holding the game controller is called `other`, which says nothing about what it is. It is also fetched with an untyped component lookup and a cast. Readers of the capture and scoring logic should see at a glance what is being incremented. Behaviour must stay exactly the same.

CapturePoint finds the object named GameController in Start. It then pulls GameControllerScript off that object with GetComponent(typeof(GameControllerScript)) and an explicit cast, and keeps the result in a field called `other`. Whenever pointTimer drops below zero, Update resets the timer to 3f and increments either `other.redPoints` or `other.bluePoints`. The name `other` hides that this is the score keeper, so renaming it to `gameController` makes the scoring lines read plainly.

While touching Start, I'll switch to the generic GetComponent<GameControllerScript>(). It returns the same component, or null if it is absent, without a cast. The field is private by default, so the rename probably affects nothing outside this class, but a search for other uses is cheap. The existing comment about needing a GameController object stays. A quick play test should confirm that red and blue points still rise once per timer expiry.